Enemies never drop potions, coins or food today. The item managers for potions, coins, supplies and keys start with empty catalogues, and the drop systems for potions, coins and supplies are set so that nothing ever drops. The pick-up screens that say what an item is, or what a drunk potion did, do not exist either. The host scene should have working potion, food, coin and key catalogues, and those items should drop at their own chances. Their tips and the money-lost display should show on the other canvas. Props should still never drop.

Right now the scene setup builds PotionMgr inline. It gives it three empty potion lists and fills only the default name, intro and dialog strings for an unknown potion. It also builds CoinMgr, SuppliesMgr and KeyMgr, each with an empty list. The drop systems then hide that emptiness. PotionDropSys.soul_drop_prob_forEnemy, CoinDropSys.coin_drop_prob_forEnemy and SuppliesDropSys.supply_drop_prob_forEnemy are all set to -1. A roll drops only when it is not above the chance, so -1 means nothing ever drops. The Other_Canvas has only a Dialog child, so the potion tips, item tips and money-lost screens are also missing. The gameplay code for these items exists, but the host never gives it anything to work with.

The fix has three parts. The catalogues get filled with real prefabs, the effects those items ask EffectsMgr for by name get registered, and the screens get built. That is a lot to write inline here, and this method already builds many other managers. So I move it into a separate item-prefab builder with two entry points. The first is Catalogues(system), called where the four managers used to be made. The second is Screens(otherCanvas), called right after the Dialog. Each item family gets its own builder for potions, supplies, coins and keys, so the scene code shrinks to one call per spot. I could have kept making PotionMgr inline and only swapped the lists, but then the unknown-potion strings and the potion lists would be set up in two different places. Putting all of PotionMgr's setup in the potion builder keeps it in one place.

Order matters. Catalogues looks up EffectsMgr under system with Find and appends the item effects to effects_prefab. So EffectsMgr has to exist before that call, and it does, because it is created on the line just above. The item prefabs also have to be registered with EngineHost before they are fetched, which probably happens in an earlier registration pass; I'll check that the builder's Register is actually called there. The supplies order matters too. SuppliesMgr picks food by index, apple then banana then chicken, so the list must keep that order. PropsMgr stays inline with empty lists.

The drop systems for potions, coins and supplies now keep their default chances, so I simply drop the -1 overrides. PropsDropSys keeps common_props_drop_prob at -1, because there are still no props to drop. I reword the comment to say so, and to say that potions, coins and food now drop at their own chances. KeyDropSys was never overridden and stays as it is. I still need to check that the default chances in those components are sensible. A default of 0 would not block drops completely, since a roll of 0 is not above 0.

A scene test should build the host and check a few things. PotionMgr, CoinMgr, SuppliesMgr and KeyMgr should each have non-empty lists, and the supplies should be in apple, banana, chicken order. EffectsMgr's list should contain the item effect names. PotionTipsMgr should sit under Other_Canvas with its two tip boxes. The props drop chance should still be below 0, and the other three drop systems should no longer be. A play check should kill enemies until a potion or coin appears, pick it up, and confirm the tip shows the unknown-potion name until that kind has been drunk.